At shift handover, leaving the handed-over amount (PayMoney) or the spare cash (SpareMoney) empty lets the handover go through. The check that the handed-over amount does not exceed spare cash plus cash total is skipped. Empty amounts should be rejected with a clear warning.

Right now the handover method first stops when there is no shift data. It then checks PayMoney > ShiftSummaryInfoItem.CashTotal + SpareMoney. The existing comment already says the weak point: these are nullable values, and with lifted comparison in C# any null operand makes the comparison false. So a null PayMoney or a null SpareMoney never triggers the "上缴金额不能比上班备用金+现金合计的值大！" warning, and the flow continues with a missing amount. A null CashTotal would also make the comparison false, but I am treating that as shift data, not user input, and leaving it alone.

I'd rather add an explicit guard right before the comparison than coerce nulls to zero. Treating an empty field as zero would quietly accept a handover the cashier never filled in. The guard shows "上缴金额和备用金不能为空！" and returns, the same warning-and-return pattern the method already uses. The comment gets reworded to explain why the guard comes first. A test should cover three cases. Either value null gives the new warning and no further processing. Both values present and PayMoney over the limit still gives the old warning. Zero is accepted as a valid non-empty amount.